Several sync tests begin by setting up the same scenario by hand: the DATEV persons file holding only Anna Alt, the Persons phonebook enabled for PBX book "1", and one sync run. That setup is copied into each test, so the tests are noisier than they need to be. Any change to the baseline has to be made in every copy, and the copies can drift apart. The scenario should be written once in the shared setup and reused by each test.

At least two tests in SyncTests open the same way. They call setup.WritePersons with the single record P1, "Anna Alt", "030 111", "anna@example.org", "Weg 1". Then they call setup.EnablePersons to get the SQLPhonebook row, and then Program.SyncPhonebook(row.RowID). After that each test does its own work: one rewrites the persons file, and the other moves the contact to book "2" through Server.ModifyContact. The shared opening hides what each test is actually about. EnablePersons already lives on SyncSetup and marks the row for book "1" through Program.SQL.SetPhonebook, so the natural home for the shared step is SyncSetup too.

I'll add a method there, SyncAnna, that writes that record, enables Persons, syncs once and returns the row. The tests still need the row and still look up the contact id themselves. I'm keeping the method narrow instead of making it a general "write these persons and sync" helper, because the point is a named baseline that tests can refer to. I'll give it a doc comment that says what state it leaves behind. The behaviour of the tests must not change. The returned row and the PBX state after the call should match the inline sequence exactly, so the existing assertions, such as Single() on book "1", are enough to show nothing shifted. Other tests in the file probably repeat the same three steps, and I should check them for the same swap.